Several job test classes each carry their own private copy of the same setup: start the app, sign in, open a school and skip the fingerprint offer so the dashboard shows. The copies have drifted in names and shape. The suite should have one shared way to reach the dashboard, so the sequence is kept in one place.

Today AppSession offers Start, SignIn and OpenSchool, and each test class finishes the sequence itself. HomeAndSettingsJobsTests has Home(schoolName), the attendance tests have a parameterless Dashboard(), and the Notify and Compose helpers inline Start, OpenSchool and "tap tv_Skip" before their own menu taps. It is the same three steps under different names. If the fingerprint prompt or the skip control ever changes, every copy has to be found and fixed. I'll add a static StartOnDashboard(schoolName = "Riverside High School") on AppSession that does Start, OpenSchool(schoolName) and then Run("tap tv_Skip"). I'm putting it there rather than promoting one class's helper, because AppSession already owns the sign-in and school steps, and a static factory keeps the call sites as "await using var app = await ...".

Next I remove Home and Dashboard and point their tests at the new method. Notify and Compose become StartOnDashboard followed by only their menu taps, and Compose passes its schoolName through. Some classes call it unqualified, probably through a using static. That needs a look in each file. Other classes with the same inline sequence probably exist and should move over too. No new test is needed. The existing dashboard tests, such as J16, already check that the dashboard shows after the helper runs.